The save-data writer places every unit and weapon-ammo field with bare numbers such as 42420, 42522 or 65886. The loader has to use exactly the same numbers to read those fields back. Nothing ties the two together, and nothing says what each number means. A typo, or a layout fix made on only one side, would quietly corrupt saves. I want each unit-data and ammo field offset defined once under a readable field name, with the reader and writer both using it. The bytes written and read must stay exactly the same as today.

Today the save routine walks DataSet.UnitDataSet and DataSet.TamaDataSet. It writes most fields at lAddress plus a literal absolute offset. For units that means 42420 for the code, where 1000 is added when DT_OG2Flag is set. The offsets 42422 onward hold the replacement weapons at a 2-byte stride, 42458 to 42461 the four parts, and 42462 the presence value. DT_Buki is packed as 4-bit nibbles from 42467. DT_Tama is one byte each from 42483, and DT_Full sits at 42521. HP and EN share byte 42522 at bits 1 and 5, and Undou and Soukou share 42523 the same way. The pilots go at i*16 plus 39988, 39992, 39996 and 40000. The ammo records use a 43-byte stride with fields from 65844 to 65885. Four bit fields share 65886: PZokusei, Baria, TokusyuLv and Sonzai.

The problem is not a wrong value but duplication with no names. The loader repeats the same literals in its own Read calls, so the layout is described twice. The only things that explain it are a few Japanese comments and one English note about weapon packing. If someone corrects an offset in one place and forgets the other, round trips break and nothing says so.

I'll add a place that holds these as named constants, grouped as Address.UnitDataAddress and Address.TamaAddress. Each constant is named after the data-class property it locates, so a call reads as "write DT_Parts3 at DT_Parts3". Then both the writer and the loader will reference them. One option is to split each value into a table base plus a relative field offset, since the per-record lAddress arithmetic suggests that shape. I'm keeping the constants as the same absolute values the literals have now. That way every expression keeps its current form, the change stays mechanical, and I can check it by comparing numbers one to one. The bit positions and widths passed to WriteBits stay literal. They describe how a field sits within its byte, not where the byte is.

Some edge cases need care. Fields that share a byte need their own constants holding the same value: DT_HP and DT_EN both equal 42522, and DT_Undou and DT_Soukou both equal 42523. The four ammo bit fields all equal 65886. Name is 65848, not 65847, so the gap after Sozai3 must be kept. The pilot offsets are added to i*16 rather than lAddress, which is a different base from the other unit fields. Their constants must still hold the full absolute values. The constants also need a type that adds cleanly to the long lAddress and to i*16.

Some offsets stay literal in this pass: the unit flag bit array at 39940, plus whatever the Bukiko and pilot loops use. Those fields aren't covered by the new groups yet, so they need a look later. The loader must be switched to the same constants at the same time, so that no field is described in two different ways.

A test should save a known data set with the old and new code and check that the output files are byte-for-byte identical. It should cover every weapon slot, both nibbles of the shared bytes, and a unit with DT_OG2Flag set. A load-then-save round trip on a real save should also give back an unchanged file. Both checks together pin down that the reader and writer agree on every constant.